The hand-maintained protobuf serializer methods for the message types (memberactivitydataMsg, memberactivitydatawithidMsg, memberactivityMsg, memberformulaMsg, memberMsg and their siblings elsewhere) are full of redundant casts. The exact-type guard at the top of each Write wraps GetType() and typeof in layers of (object) casts, and every extension-data call casts the message to ProtoBuf.IExtensible explicitly. This makes the code hard to read and review. Please clean these up across the serializer so the code reads naturally. Serialized output, subtype rejection and round-tripping of unknown fields must behave exactly as they do now.

Every Write method for these messages opens with a guard. It compares the runtime type of obj against typeof of the message class. If they differ, it calls TypeModel.ThrowUnexpectedSubtype, so a subclass is rejected and its extra members are never silently lost. Right now that comparison is written as (object)((object)obj).GetType() != (object)typeof(...), and the same ((object)obj).GetType() appears again as the argument to the throw. At the end of each Write, ProtoWriter.AppendExtensionData is called with (global::ProtoBuf.IExtensible)obj. In each Read's default branch, reader.AppendExtensionData is called the same way. None of these casts carries meaning for a reader. They only bury the intent, and the comments above each guard do more to explain it than the code does.

The (object) casts on the guard turn the comparison into a plain reference comparison instead of going through Type's inequality operator. For the runtime types involved, both ask whether obj's type is exactly that message type, so I expect dropping the casts to leave the check unchanged. The casts on the GetType() call itself do nothing, because GetType lives on object anyway. I am writing it as obj.GetType() != typeof(msg.X) and passing obj.GetType() straight to ThrowUnexpectedSubtype.

The IExtensible casts need more care. An explicit cast to an interface compiles even when the class does not implement it, and fails only at run time. An implicit conversion compiles only if each message class really implements IExtensible. So removing the casts turns an assumption into something the compiler checks, which I see as a gain. Each msg class still needs a look, and if one does not implement the interface, the build will say so. I also need to check that passing obj directly still binds to the IExtensible overload of AppendExtensionData on both ProtoWriter and ProtoReader. If some other overload would be preferred, behaviour would change quietly.

One alternative is to fold the guard into a shared helper, or to switch to an is-check. I am not doing that. An is-check would accept subclasses and defeat the whole purpose of the guard. A helper would change the structure of code that is otherwise laid out per message, and this cleanup is meant to change the reading, not the shape. I am also leaving the null-handling, the zero and empty-string skipping, and the lazy creation with NoteObject in Read exactly as they are.

The other serializer partials use the same patterns, and they need the same treatment so the codebase stays consistent. Those include the getConfigMsg and getmemberactivitydatas group, roomMsg and roomsMsg, and noticeMsg, onlineAccountMsg and onlineDPs. Some of them cast the interface through an extra (object), and some cast only one side of the comparison, so I will normalise all of them to the same plain form.

Tests should pin down three behaviours that must not move. First, serializing each message and reading it back gives equal field values and byte-identical output compared to the current code. Second, passing an instance of a subclass to Write still throws through ThrowUnexpectedSubtype. Third, a message read from data that contains an unknown field number writes that field back out after the known fields. The third test is the one most likely to catch a wrong overload binding on AppendExtensionData.